When the remote device is not responding, cannot be connected to, or is busy during a firmware update, the remote row shows the error text but no error icon. Separately, the check for whether a package carries two base files uses the manifest before the package's own manifest has been read from the file, so it can follow the wrong value. Failures should show their icon, and the two-base decision should follow the package being verified.

In the verification path, checkVersion is taken from packageManifestVerify.cbTwoBaseFiles before the manifest file is opened and deserialized into packageManifestVerify. At that point the variable holds whatever it held earlier, or is null, so the flag either comes from a stale manifest or the read throws. The fix is to read the flag right after the deserialize step inside the same block. Any later uses of checkVersion then also need to sit within that scope, and that still needs a look. I prefer this to re-reading the manifest a second time, because the flag belongs to exactly the object just deserialized.

The three remote failure branches (device not responding, cannot connect, device busy) call page.SetControl("pBoxRemoteUpdate", "image"). The UpdateProgress user control handles the remote icon under the key spelled with a lower-case "b", matching its pboxRemoteUpdate field, while the base rows use pBoxBase1Update and pBoxBase2Update. The mismatched key probably falls through and nothing shows. I'll use the control's spelling instead of adding an alias in SetControl, so there is only one key per row.

The "image" branch in UpdateProgress currently assigns the picture box's Image to itself. Once "initialImage" has replaced it, "image" cannot bring back the error icon. So the control keeps the designer's icons from construction and restores them. A test should send "image" to a row after progress has been shown and assert the Image is no longer the InitialImage. It should also check that a remote failure makes the remote icon visible.